The apprentice's form is spread over several differently named types: the HUD compares against one, the tutorial against another, and they no longer agree with what the behaviour reports as its current form. The project should use a single form type everywhere, so the "transform back to human" spell is flagged as new only while the apprentice is not human, and everything compiles again.

In TamagotchiHUDController, the "new spell available" logic runs in two places. One decides whether to play newSpellAvailableEffect. The other clears sD.showNewSpellBarEffect. Both special-case Spell.TRANSFORMHUMAN by checking that tamagotchiBehaviour.currentForm is not FormType.HUMAN. The tutorial does a similar check against Form.IDLE. The project is settling on one enum, Forms, for currentForm, with HUMAN, MOUSE, BUNNY, BAT and ANY. Its comment says it is saved as an int, so the order of its members is the save format. Against that enum, FormType.HUMAN no longer matches the type of currentForm, so both conditions have to compare against Forms.HUMAN.

I keep the condition shape exactly as it is and change only the enum it compares against. That way the FOGCANCEL guard and the fall-through for every other spell behave as before. ANY is meant for requirements, and currentForm should probably never hold it; if it ever did, the spell would still count as usable, which seems acceptable. I still need to check the other places that read currentForm or persist it. A test should pin down the TRANSFORMHUMAN case: with the apprentice human, no new-spell effect plays and the bar flag is not cleared; in mouse, bunny or bat form, both happen.